The category import routine, which reads a table, links categories to projects and reports errors, is hard to read and review. Its locals have names like `list`, `dictionary`, `num`, `text`, `text2`, `guid`, `item` and `item2`. One variable is misspelled (`cetegoryName`). The `GetCategory` helper keeps a needless second reference to the object it builds. Anyone who has to maintain the import has to work out what each value means before changing anything. The locals should say what they hold, and the helper should be simpler, with no change to what the import does, the messages it reports or the order of its database writes.

Today the method gathers error strings in `list` and maps the two expected column headers to their `DataColumn` in `dictionary`. If the mapping does not hold exactly two entries, it adds one message and calls `OnDone` with false. Otherwise it walks the rows, reporting progress with `num`, and reads two cells into `text` and `cetegoryName`. It finds or inserts a child category under `parentCategoryId`, keeps its id in `guid`, and builds a ticket string `text2` around `text`. It then looks up the project. If the project is missing, it adds a message and continues. If it is found, it links the category to the project and to each child task (`item`) and contact (`item2`). The logic is fine. The names hide it.

I am renaming by role. `list` becomes `errors`, because every entry is a failure message and it is what `OnDone` receives. `dictionary` becomes `columns`. `num` becomes `index`, since it is the zero-based position used in progress and then incremented. `text` becomes `projectNumber`: it is the value wrapped into the ticket id and quoted in the not-found message. `text2` becomes `ticketId`, `guid` becomes `categoryId`, and the loop variables become `taskId` and `contactId`. I am fixing the typo in `cetegoryName` to `categoryName`. I am not reading or interpreting the `StringTable` entries. They stay exactly as they are.

I could also restructure the method, for example by pulling the row handling into a helper or caching `CategoryDB.ReadAll()` outside the loop. Both would change behaviour or timing in ways that deserve their own review. This pass stays a pure rename so it can be checked line by line. The related import code follows the same approach: `ImportPortfolioService` gets `results` and `unknownCustomFields`, and `FrmImportPortfolio` drops its numbered `stringBuilder2` and `result2`.

There are a few places to be careful. `categoryName` is captured by the `FirstOrDefault` lambda, so the rename has to reach inside the lambda too. The outer `foreach` already uses `column`, so the new `columns` must not shadow or clash with it. In `GetCategory`, `categoryLong2` is just a second reference to the same `CategoryLong` instance. Assigning `Category` through `categoryLong` directly gives the same object, so removing the alias is safe. Progress reporting has to keep using the same counter before and after the increment, so the numbers reported do not change.

Nothing else should need to change, since everything renamed is a local or a parameter-free internal. The `OnDone` signature and what it receives stay the same. I still want to search for any other file that copied this pattern and might want the same cleanup. I will not expand the scope here, though.

A test should pin down the existing behaviour so the rename can be shown to be neutral. A table missing one of the two headers should produce exactly one error and `OnDone` with false. A row whose project cannot be resolved should add one error and let later rows still be processed. A resolved project should get a category link plus one link per child task and contact. An existing category with the same name under the parent should be reused, not inserted again. Progress should report running positions from zero up to the row count, and the final `OnDone` should pass true with the collected errors.